When the battle-start reward offer comes back from billing as failed or cancelled, the popup hides and play resumes. But the offer is never reported as over the way closing it is. Anything that waits for that end signal is left hanging. An unpaid purchase should end the offer exactly as its close does.

In MidReward, the close path runs the end callback, which fires "BATTLE_BEGIN_REWARD_OVER" through MSGCenter. OnPayFail and OnPayCancel only reset Time.timeScale to 1 and deactivate the game object. Their doc comment even says the end callback is not run. So a failed or cancelled purchase leaves listeners of that message unaware that the offer finished, presumably stalling whatever comes after it. The fix is to call Endcb() in both handlers after hiding the panel, and to update the comment to match. This reuses the close behaviour rather than firing the message by hand. It is also worth checking that nothing else runs Endcb a second time on these paths.

The existing battle test already presses buy on the begin offer and lets billing answer unpaid. I will register a counter on "BATTLE_BEGIN_REWARD_OVER" before OnclickBuy. The test should then assert that the panel is hidden, the counter is exactly 1 (fired once, not twice), and timeScale is back to 1.